The shared 3D vector struct is still named `Shooter98Vec3`, but it is no longer specific to the shooter. Mesh building, the enemy rigs, weapon view offsets and the decorative ring, core and eye meshes all use it. The shooter-specific name confuses anyone reading or extending the non-shooter code.

The type should be called `Dunk98Vec3` everywhere it is referenced, because that is the name code must now use. Geometry, face winding and every other behaviour must stay exactly the same; this is purely a naming cleanup.

In this file the ring, `cores` and `eye` meshes are built quad by quad. Each `Quad` call gets four vertex indices, a palette colour and an outward direction vector that `QuadTex` uses to decide the winding. Some directions are fixed: front faces get (0, 0, 1) and back faces get (0, 0, -1). Others come from the segment's mid-angle through `Math.Sin` and `Math.Cos`, and the ring's inner faces reuse `outside * -1f`. All of these are built as `Shooter98Vec3`. Since the type is being renamed, this file will stop compiling until every construction and declaration here uses `Dunk98Vec3`.

A `using` alias or a thin wrapper would keep the old name alive and avoid touching call sites. I'd rather not take that option, because two names for one struct is the confusion I'm trying to remove. So I'm renaming at every use site.

The same rename runs through the mesh class, where `Center`, `Quad`, `QuadTex`, the cube `outwards` array and the prism segment directions all use the vector type. It also runs through the enemy rig's `Beam` helper and eye placement, and through the weapon view `Rest` and `Muzzle` offsets. Other files probably need it too, so a project-wide search for the old name is needed before building. The mesh class itself keeps its name `Shooter98Mesh` here, since `Beam` still takes that type; renaming it is a separate decision that I'm leaving alone. The renamed struct must keep everything the call sites depend on: the three-float constructor, subtraction, scalar multiplication (used by `outside * -1f`), and the static `Dot` and `Cross`. Otherwise the winding test in `QuadTex` changes meaning or fails to compile.

No arithmetic or constant changes, so the behaviour of the mesh code should be identical. The main check is a clean build with no remaining references to `Shooter98Vec3`. A useful regression test builds the ring, core and eye meshes and pins their vertex and triangle counts and per-triangle winding, for example that front faces still face +Z. That shows the flip decision in `QuadTex` is unchanged after the rename. A similar check on a weapon view's `Rest` and `Muzzle` values would confirm the offsets survived.